Reading a list element at position num + 1, one past the last element, is not rejected by the position check, even though no node sits there. The bound check in the get operations should reject it with index_out_of_bounds_error, like any other out-of-range position, so callers see one consistent error.

The get operation first rejects an empty list with void_linked_list_error. It then compares pos against ll.num + 1. That bound lets pos equal num + 1 through to int_linked_lists_get_node, where no node exists. Whatever happens next depends on that helper. The test suite currently expects constraint_error for get(4) on a three-element list, which is a different exception from every other bad index. The off-by-one probably comes from reusing the bound that insertion needs, since insertion may legitimately target the end. Reading needs a node at pos, so the bound must be num. Lower bounds stay as they are here.

The same wrong bound shows up in the other get implementations, for the int lists and the size_linked_lists instantiation, and all of them need the same fix. The test should assert that get(4) on a three-element list raises index_out_of_bounds_error rather than constraint_error, and that get(num) still returns the last value.